The shared helper classes are being renamed from the `velrania` prefix to `iasm`. `velrania` becomes `iasm` and `velraniaSecurity` becomes `iasmSecurity`. Callers must use the new names. This file still refers to the old class names throughout its text and file helpers and its configuration setup, so it will no longer build once the rename lands. It needs to use the new names and behave exactly as before: same file checks, same reads and writes, same values copied into its settings. That keeps the project building and consistent.

This file sits in the `sydetro` namespace. It leans on two static entry points. The first is `velrania`, which provides the `File` helpers: `FileExist`, `OpenText` and `SaveText`. The second is `velraniaSecurity`, which exposes a `Data` object and a `License` object. The file-oriented methods follow one pattern. They reject an empty path and check that the file exists through `velrania.File.FileExist(..., true)`. Then they read it as UTF-8, pass the content through `Encrypt` or `Decrypt`, and either save the result with `velrania.File.SaveText` or return it. The two character loops read from `velraniaSecurity.Data.simplePassPassChar`. The setup block fills `MainAppID` from `velraniaSecurity.License.ProductID`, falling back to `"iampro"`. It then copies `passPhrase`, `saltValue`, `hashAlgorithm`, `passwordIterations`, `initVector` and `keySize` from `velraniaSecurity.Data` into `PassData`.

The need comes from outside this file. The static class that was `velraniaSecurity` is now declared as `iasmSecurity`, and the code around it already calls `iasm.PGMINFO`, `iasm.File` and `iasm.Module`. Once those declarations change, every remaining `velrania.` or `velraniaSecurity.` reference here stops resolving. Nothing in this file's logic is wrong; it is just bound to names that no longer exist.

I could keep the old names alive with thin forwarding classes or a `using` alias. That would let this file compile untouched. But it would leave two names for the same thing and hide the rename from anyone reading this code later. The other files are being updated directly, and this one should match. So I am swapping each qualifier for its new name and leaving every argument, condition and return value alone. The `true` flag on `FileExist` stays. So do the explicit `System.Text.Encoding.UTF8` arguments, and the three-argument `SaveText` call is not collapsed into the two-argument one. The early `return ToReturn` on an empty or missing path stays as it is, and so does the `"iampro"` fallback.

Edge cases are mostly about not drifting. One save method passes an explicit encoding and the others do not. I keep that difference exactly as it is so nothing changes in how files are written. The `MainAppID == ""` guard still runs before `PassData` is filled, and all six fields still come from the same `Data` object. String contents are a separate matter from identifiers. In the related file the on-disk name `velraniaSecurity.data` stays as a literal, so existing data files are still found. I must not touch any string literal while renaming.

Other places need attention as well. Every file that calls `velrania.` or `velraniaSecurity.` has to move together, or the build breaks partway. That includes the licence request code, the picture and thumbnail functions, and the static class declarations themselves. After editing, I will search the whole solution for any remaining `velrania` identifier. I will also check for reflection, serialized type names or config entries that might name the old class as a string. Those would probably fail quietly at runtime instead of at compile time.

A test should pin down that behaviour is unchanged. Text encrypted and then decrypted through the file methods should come back identical. A missing or empty path should still make the boolean methods return false and the string method return an empty string. After setup, `PassData` should hold the same six values that the shared `Data` object provides, and `MainAppID` should still fall back to `"iampro"` when no product ID is set. A clean build of the whole solution is the first check that the rename is complete.